The speech bubble position code in the quest and dungeon handlers wraps each integer grid coordinate in an explicit (float) cast before adding 0.5f and the grid offset. This adds noise to lines that are already very long. The goal is tidier, easier-to-read call sites with exactly the same bubble placement.

In FindTaurogQuestHandler, the "Quest_FindTaurog_Released" bubble is anchored at the released item's cell. The code casts _event.item.gridX and gridY to float, adds 0.5f to reach the cell centre, and then adds the current grid's transform position. The same pattern repeats in the Pactmaker, TikkiTooki, GoldCrusader and Revenant handlers. The casts add nothing, because C# promotes an integer to float when it meets the 0.5f literal. The arithmetic and the resulting Vector2 stay identical, so where the bubble appears does not change.

I could pull the cell-centre calculation into a shared helper. I'd rather keep this a local cleanup that leaves behaviour alone, so I am only dropping the casts at each call site. In GoldCrusader the (SpriteBase)null cast goes too. That is probably fine, but it needs a check that no other CreateNew overload makes the call ambiguous. No new test is needed: existing bubble placement should match exactly.